The compressed sparse integer array builds the results of slicing, copying, transposing and similar operations as the oddly named `SparseMatrix2`. It also derives from a generic-sounding sparse base. Results should come back as a clearly named concrete compressed-column array on an integer-specific storage base, declared the same way in every part of the class.

`GetSliceDeep` works out `nrow` and `ncol`, with `ncol` as ((lastCol - firstCol) / stepCol) + 1. It then allocates `retArr` as a `SparseMatrix2` of that size and fills it through a `SortedInsertor`. The same `SparseMatrix2` construction appears wherever this partial class returns a fresh array: row and column extraction, shallow and deep copies, transpose, diagonal, `ToVector`, and the plane extraction. Elsewhere the code casts to `SparseArrayBase` to reach `val` and `CountCells`, and calls `SparseArrayBase.SortColumnFunc`. The name `SparseMatrix2` says nothing about the storage scheme. I want every construction site to name the concrete compressed-column type.

I am also rebasing the class onto `SparseStorageInt`. That base list appears on every partial declaration, so I update it in each file so they all agree. The base casts and the static `SortColumnFunc` call need the same update, and I still need to check that the new base exposes `val`, `CountCells` and that sort. I am not keeping `SparseMatrix2` around as a parallel name, because that would leave two types for one concept. A test should check that a stepped `GetSliceDeep` returns the expected shape, values and concrete type, and that the deep copy stays independent.